When saving changes in RegistroSalida fails with an unexpected error, the report handed to Utilidades.ErrorNoControlado says "Colegiados.GuardandoCambios". That sends anyone reading the error logs to the wrong module. Reports from this method should name RegistroSalida.GuardandoCambios instead.

In the RegistroSalida catch block, any exception that does not match "ERROR_GENERICO.*" in Comodines mode goes to Utilidades.ErrorNoControlado. The context label passed along is "Colegiados.GuardandoCambios". The label was probably copied from another class and never updated. RegistroEntrada and tramites carry the same wrong literal, so I'm fixing those to their own class names at the same time. That keeps all three reports telling apart where they came from.

I'm only swapping the string to "RegistroSalida.GuardandoCambios" and leaving the filtering and swallowing exactly as they are. Building the label from the type name at runtime would also work, but a literal matches the style of the other call sites, and that seems fine. I don't see any edge cases here. A test only needs to force a non-ERROR_GENERICO exception in this path and check that the reported context is "RegistroSalida.GuardandoCambios".